Predefined profiles and target groups that get copied into each project's Segmentation folder come out read-only. This happens whenever the source file was not read-only, so users can't edit or replace the copies. The current segmentation system is also a settable static value that can drift away from the dataset. It should come from the current dataset's "Segmentation" task. The regression test for copying segmentation items should set things up through a real dataset task rather than by poking a static. It should also check that the copied file is writable.

The copy routine calls File.Copy and then applies XOR with FileAttributes.ReadOnly and FileAttributes.Archive on the target. XOR toggles those flags instead of clearing them. A source that is writable therefore becomes read-only in the project, which is the opposite of what the surrounding code intends. The fix is to clear both flags with an AND of their complement. The existing comment already describes that toggling.

The segmentation system has the same kind of weakness. SegmentationTask.SegmentationSystem and CurrentDSTask are plain settable statics. The existing test assigns "Lifestyles" to the static, calls Utilities.CopyProfilesIfNeeded or CopyTargetGroupsIfNeeded, and restores the old value in a finally block. I want both to be read-only properties. CurrentDSTask should find the task with ID "Segmentation" on DatasetUtilities.CurrentDataset, returning null when there is no dataset or task. SegmentationSystem should then read the "SegmentationSystem" simple property from that task. Once the setters are gone the test can no longer assign the static. It has to add a DSTask with ID "Segmentation" and that property to the last dataset from DSManagerFactoryClass.Datasets. For CurrentDataset to resolve, AddCurrentDataset in SettingsScope probably needs to clear DatasetUtilities.bDatasetNotAvailable and register a restore, so one test's state doesn't leak into the next. The test file also swaps its dalraRa.Shared using for BADatasetsManagerLib.

Instead of picking the profiles or target-groups call from the folder, the test will call Utilities.UpdatePredefinedSegmentationItems. That exercises the entry point that handles both kinds. I still need to confirm that method handles both kinds. The test keeps the current rule. Project A already has an Urban item from the same system, so it keeps "mine". Project B gets the predefined copy. The test should also assert that B's copied item.txt is not read-only, which pins down the attribute bug directly.